In the user-list retrieval routine, the optional filter callback passed to BS2_GetUserList is held in a local named isAdmin. It has nothing to do with admin status and sits beside isAdminDict, which does track admin flags. Rename the local so readers can tell the two apart.

The local of type API.IsAcceptableUserID is set to null and handed straight to API.BS2_GetUserList as the last argument. It acts as an optional acceptance filter for user IDs, and leaving it null probably means no filtering. Calling it isAdmin suggests it decides whether a user is an administrator. That is misleading next to isAdminDict, a Dictionary<string, int> that holds admin information. Someone reading the code could easily assume the two are related, or that the SDK is being asked about admin status.

The fix is a pure rename to cbIsAcceptableUserID. The "cb" prefix marks it as a callback, and the rest matches the delegate type name. The value stays null and the call keeps passing it in the same position, so behaviour is unchanged. Only the declaration and the single call site use it, so nothing else needs updating. No test is needed beyond confirming the code still compiles and the list is fetched as before.